The gun overheat test reads the cool-down text component straight out of the scene, so it checks a UI object rather than what the player actually sees. The "screen" command should list visible UI text too. The test should then assert, through that output, that the overheat message appears and later goes away, the way other on-screen labels are checked.

Right now GunKeepsItsRateReloadsAndOverheatsAfterAHundredShots takes the Text named cool_down_text through Get<Text>, checks that text.enabled is true and that its text starts with "Gun OverHeated wait Cooling Down 5.0s", and after 160 frames checks that it is disabled. That couples the test to the UnityEngine.UI component and misses the screen view. The "screen" command only prints Engine.Draws, so enabled uGUI Text never shows up there. I'm making "screen" also print each enabled Text as a label with its quoted text and object name. Then the test can use Output("screen").

With that in place, the test asserts that the screen contains the label line with the full message and the name cool_down_text. After the cool-down it asserts that "OverHeated" no longer appears, which works because disabled Text is filtered out. The UnityEngine.UI using and the Text local can go. The barrel colour and gun.Counter checks stay as they are. The edge worth pinning is the disappearance: a label that stays drawn while disabled would fail the test.